The transformation test for a KRC4 robot only covers a robot that has no machine data, so the kernel is never really tried. The real case is different. The robot's machine data are registered, and the firmware's kernel wrapper is found and loaded. But its native library, the controller's software, is not on the machine. Nothing checks that this case fails gracefully: a warning that names the missing library, no position from the forward transformation, and a request for parameters from the inverse. The test should exercise that path and pin down this behaviour.

Right now the KRC4 part of the test adds a robot with controller type "KRC4" and version "V8.6.3". It asks the factory for the forward transformation and checks three things: the same instance comes back on a second call, the transform yields Frame.Zero, and the status is NoPositionInformation. The doc comment explains that result by saying the robot has no machine data, so there is no kernel robot. That means the test never reaches the point where the factory extracts machine data and loads the kernel wrapper. That is the interesting branch, and it is the one that runs on a developer or build machine without the controller software.

To reach that branch, the robot needs machine data. I give it a "Mada" folder under the test folder that holds a minimal $machine.dat (just a DEFDAT $MACHINE / ENDDAT body). I register the folder through AddMadaDirToMachineCommand with KRCType "KRC4" and Version 8.6.3, using the store and not poking at internals. I also change the robot's version string to "8.6.3". It probably has to match the numeric form the command and the wrapper lookup use, and the "V" prefix may keep the machine data from being matched to the robot. I still need to confirm how the version string is parsed.

Loading should fail on the missing native library. The only observable sign beyond the status is a trace warning, so I capture Trace output with a small private TraceListener. It collects messages into a list, and both Write and WriteLine add to the list. I lock on the list because tracing can come from other threads. I attach the listener only around the first GetForward call and remove it in a finally block, so a failure does not leave it registered for other tests. A listener scoped this way is simpler and less brittle than mocking the loader, and it checks what a user would actually see.

The assertion looks for any message containing "BelneVel.KernelSystem8.6". That ties the warning to the library for the major.minor version, not to the exact wording of the message. Asserting on the full text would break whenever the wording changes. Everything after the warning stays as it is. The forward transformation is still cached, the transform still gives Frame.Zero with NoPositionInformation, and the inverse checks that follow still ask for parameters. That shows a missing native library ends in the same harmless state as missing machine data, with no exception.

The doc comment has to be updated to describe this path: the machine data are extracted, the wrapper's robot is loaded, the native library is absent, and the warning names it. The test also needs using directives for System.Diagnostics and BelneVel.AtomsServices.Commands. The built-in chain part for the other controller stays as it is.